The headless host that runs the MAUI app for end-to-end tests has no camera, file picker, GPS, text-to-speech, clipboard, browser or launcher. Features that use them throw, so flows like taking a photo for an assignment or the AI assistants can't be exercised. Instead, a test should be able to answer a camera or file-picker request the way it answers an alert. It should also be able to give the device a location. The other services should print what they do.

Today HeadlessHost answers alerts, action sheets and prompts through a private Ask<T>. Ask puts a question and its allowed answers on _dialogs, and the next input line completes a TaskCompletionSource with answer(line). MAUI's device services have nothing behind them on this machine, so calls into them fail. Tests have been working around that, for example by uploading a photo straight to the server instead of using the picker. I'll add a class that implements those MAUI interfaces and install it as each service's Default when the host starts, before the MauiContext and App are built. SetDefault isn't public, so it has to be reached through reflection.

The camera and file picker should use the same stdin dialog queue, so Ask becomes internal rather than getting a second mechanism. A new risk comes with that. Today answer only maps strings, but the camera callback copies a file, and that copy can throw on a bad path. As written, the exception would escape the dialog callback and the Task would never complete. So Ask must catch it and call TrySetException, letting the app's await see the failure. The test harness also needs a way to set the location and reach test data files. A test should take a photo via "tap camera_icon.png" plus a file path and see the revision assistant go on.